The event provider's add and remove methods for the site admin events are hard to read. Locals are named like fields, and casts restate types the compiler already knows. The self-cast is needed only to call the provider's own initialisation, and a local is cleared to null just before it goes out of scope. The sink helper's dispatch methods also end with redundant returns. I want this cleaned up so the code reads plainly and the eight near-identical methods are easy to compare. Runtime behaviour must stay exactly as it is.

Each add method takes the lock with Monitor.Enter and calls Init if m_ConnectionPoint is null. It then builds a new ISiteAdminXEvents_SinkHelper, advises it, stores the cookie on the helper and sets the one delegate field for that event. Finally it appends the helper to m_aEventSinkHelpers. The remove methods scan the list for the first helper whose delegate field for that event is non-null and equals the value. They call RemoveAt before Unadvise. The comments describe this contract: duplicate adds advise twice, a failed Advise stores nothing even though Init may already have run, and a handler that is not found changes nothing. I keep all of it.

The trouble is noise. The out-local for the cookie is called m_dwCookie. That reads like a member and sits right beside helper.m_dwCookie, so the line that copies one into the other looks like a self-assignment at a glance. I rename the local to cookie. Advise is called through an explicit IConnectionPoint cast on m_ConnectionPoint. In Init the stored value is cast the same way. In every remove method the helper's delegate field is cast back to its own handler type before Equals. Init is reached by casting this to ISiteAdminXEvents_EventProvider, and each add method ends with helper = null, which has no effect on a local that is about to leave scope.

I remove each of these casts only where the declared type already matches. The sink helper assigns m_OnActivateDelegate and its siblings straight into locals of the handler type with no cast, which suggests those fields are declared with the handler types. That makes the cast before Equals redundant, and Equals dispatches on the runtime delegate either way. For m_ConnectionPoint and the point value in Init, I still need to check the declarations. If point is typed more loosely than IConnectionPoint, the cast in Init has to stay. Calling Init() directly assumes Init is an ordinary member on this class and not something reached only through the cast. I confirm that before dropping the self-cast, because overload resolution could otherwise pick something else.

I considered going further and folding the eight add methods and eight remove methods into one shared helper that takes a field selector. The repeated shape invites it. But the current layout maps one-to-one onto the event interface, the comments are written per method, and a shared path would change how exceptions and locking are structured. I would have to argue that the Init-before-Advise and RemoveAt-before-Unadvise ordering survives. A purely local tidy-up keeps every method independently reviewable. For the same reason I leave the lock-on-this pattern and the list type alone.

In the sink helper, every dispatch method ends with a return inside the if and another after it. I drop both, since the method ends immediately anyway. OnKeyPress keeps passing the key code by ref, so a handler can still change the value that flows back to the control.

Nothing here should change behaviour, so tests should pin the existing contract. Adding the same handler twice needs two removes before it stops firing, and the connection point is released only after the last helper goes. Removing an unknown handler leaves the list and connection point untouched. A handler for one event is never matched by another event's remove. An Advise failure leaves no helper stored. OnKeyPress should round-trip a modified key code. Existing coverage of these paths should pass unchanged.